The shared test host leaves state behind between tests. Signed-in gamers, held pad buttons, an open results screen or timed message box, and a simulated purchase all carry into the next test, so results depend on test order. Each test should start with no gamer, no leftover screens and the default trial setting.

Today the host constructor gives UISystem fresh PlayerData and GlobalGameData, builds a new UISystem and calls Release(). Dispose only closes the HUD and deletes the storage root. Much of what the new screen and system tests touch is static and survives both steps. On UISystem that means RaceComplete and TimedMessageBox. On the test doubles it means Guide.SimulateTrialMode, SignedInGamer and GamePad state for every pad, not just pad one. A test that signs a gamer in on pad two, or leaves a results screen up, quietly changes the next test.

I want the cleanup in Dispose, where every test already passes through, rather than in a try/finally in each test. Dispose will null both static windows and set SimulateTrialMode back to true. It will then loop from PlayerIndex.One through PlayerIndex.Four, signing each pad out and setting its state to default. Signing out probably raises UISystem.SignInChanged, and that flag is static too. So the constructor must clear it after building the UI, or the next test would see a sign-in change it never caused. A test should check that a gamer signed in on pad two in one test is gone in the next, with SignInChanged false.